Several lobby machine behaviours are wrong. While a machine is loading, a further tap, or a repeated tournament tap, can start a second launch, and the tournament tap takes the buy-in again even though nothing new starts. The push-away slide sends neighbouring machines to a fixed x position instead of moving them sideways from where they are. A limited-time machine that has expired still opens if it was temporarily unlocked. Temporary-unlock times saved under a non-Gregorian culture such as Thai do not come back correctly after a restart. Players should be charged once, see correct countdowns, and never reach expired machines.

The current lobby tests accept several of these faults. The push-away check only asserts that the Fruit machine's local x equals 400, which matches the tween moving to an absolute target of pushAwayAmountX times the direction. The tournament test calls LaunchTournamentSlot directly and expects 500 credits gone. That hides two problems noted in the comments: credits are removed whether or not anything launched, and LaunchLevel runs a second time. LaunchBYOCMachine also calls LaunchLevel after HandleUnlockedMachineClicked, so a tap during loading can still launch.

In MachineStateManager I plan to return early from the tournament launch when levelIsLoading is set or allowMachineLaunching is false, before any credits are taken. I also plan to drop the extra LaunchLevel calls and let HandleUnlockedMachineClicked do the launching. I could instead guard inside LaunchLevel. But that would still let the buy-in be deducted on a second tap, and charging for nothing is the part players notice. For the push-away tween, the target becomes the current localPosition plus an x offset only. The test therefore records Fruit's starting localPosition and expects that vector plus 400 on x, so y and z are checked too.

For expired machines, MachineDisplayRoot treats any temporary or VIP-early unlock as playable whenever LockedState is not null. I want it to also require that the state is neither IsExpired nor GenerallyLocked. The test marks PhoenixDeluxe as limited-time with an expiration date, which should leave it expired under the test clock, though I still need to confirm that against ReleaseWeek. It then clicks it and asserts that Game.levelName did not become PhoenixDeluxe. That test changes a shared LevelDefinition, so Dispose must also null the static allLevels in LevelManager, the same way currentLevel is cleared. Otherwise the changed definition would carry into later tests.

The temporary-unlock save writes each time with ToString(FMT) under the current culture. The load side parses with ParseExact in the invariant culture, as the comment says. Under th-TH the Buddhist calendar shifts the year, so the saved value no longer round-trips. Passing CultureInfo.InvariantCulture when formatting fixes that. The test sets the culture to Thai, starts the game, quits, and clears machineNameToTemporaryTestTime. It then resets the private static dataLoaded so the saved data is read from prefs again, and restarts. After restoring the original culture it expects the countdown to start with "1 : 23 : 59 : ". The culture has to be restored before any assertion can fail, or it would leak into other tests. Restoring it in Dispose as well would be more robust.

The tournament test now waits for Game_Casino to load and goes back to MainMenu. It clicks Lobby/LocalTournament twice and asserts that credits dropped by exactly 100 and that the buy-in is 100. So the second tap, made while loading, charges nothing, and the level still loads afterwards. The push-away test likewise clicks Dragon mid-load and calls LaunchBYOCMachine("Dragon") directly. It then checks that Game.levelName is still Casino and that Game_Casino is what loads.

The same batch fixes some unrelated things: GameBackgroundSwitcher now removes children from the last index down, and GameControlUI gains missing observer removals, a proper "default" carousel filter and a playingMinigameMusic reset. This test class does not cover those, so they need their own checks.